Every run of the test suite's database setup overwrites the company-wide project defaults in tblMyCompanyInfo and the delivery alert levels in tblMyCompanyInfo2. It turns on every reminder, popup and activity-list flag and fills in fixed units and values. Nothing puts them back, so the shared test database is left changed. The project-creation tests then only ever see that one forced setup. The setup should leave company settings as it finds them, so that creating a project from a timer post is tested against the company's real defaults.

Right now the setup routine, after creating the test employee and storing its EmployeeID, runs two UPDATEs with no WHERE clause. The first, on tblMyCompanyInfo, switches on every project status, due date, estimate, activity list and popup flag, sets the units to 3 (the comment there says that means days) and sets the values and thresholds to 5. The second, on tblMyCompanyInfo2, sets the activity list and reminder delivery alerts to 5 yellow and 2 red. Only after that does it go on to insert PortConfig, the contact and the work code.

Those UPDATEs exist because CreateProject copies the company defaults when it loads. The setup wanted every field on that form populated. The cost is that each run changes settings every user of the database shares, and nothing restores them. It also means CreateProject is never tested against a company with those defaults off or empty. That matters more now. The timer test is going to fill in CreateProject and actually press CreateButton, and it will leave ActivityListYellowPriceStaff empty on purpose so the manager takes it. CreateProject is also changing so that the staff combos it does not validate start with nothing chosen, and PrepareProject's fallbacks then apply. That path should run against whatever the company has set, not against a state the fixture forced.

I could instead save the old values and put them back at the end of the run. But that means listing every column twice, and an aborted run would still leave them changed. Dropping the writes is simpler and more honest. The one setting a test really needs is fldCopyProjectNotes, and that test sets it itself and clears it again in a Finally, which keeps the change scoped to one test.

The risk is a test that quietly depended on the forced values. That could be an assertion that a popup or reminder flag comes through on a created project, or something reading the tblMyCompanyInfo2 delivery alert levels for activity list colouring. I still need to search the suite for those. Any test that needs a particular company setting should set it and reset it locally, the way the copy-notes test does. I also need to check that CreateProject's Load copes when the company default units or values are null or zero. Probably it does, but that now becomes a live path.

The test should show that posting a new status still completes the project, its assignment and its current event, and that CreateProject, opened with default company settings, actually creates the project and closes, so it is no longer visible afterwards. It should also show that the Finally leaves fldCopyProjectNotes at 0, so no company setting leaks from one test into the next.